When a peak in the chromatogram contains the retention time, the ion is left with no response through a zero-width manual integration at the peak centre. That step works through a redundant local alias of the matched peak. I want it to read the matched peak directly, with the same behaviour, so the code is easier to follow.

Today, inside the loop that looks for a chromPeak whose StartX and EndX bracket the retention time, the code sets found to true. It then copies chromPeak into a local IPeak named peak and calls ManualIntegrate with peak.CenterX and peak.Height for both the start and end points. The alias adds nothing. It is declared only to be read four times on the next line, and it makes readers wonder whether the IPeak view means something different from chromPeak. I will drop it and pass chromPeak.CenterX and chromPeak.Height directly.

The one thing to confirm is that chromPeak's type exposes CenterX and Height with the same meaning as through IPeak. If it implements them explicitly, or hides them with different members, the values could differ, so I need to check that type. The found flag, the comments and the re-read of PeakRow stay as they are. A test should still show that the ion ends up with no response after the zero-width integration, and that the edits that follow go to the refreshed peak row.